The label #2 and label #3 printing routines still use placeholder local names: array1, num, str4 and str5. This makes it hard to see what each value holds when it goes to the Brother and thermal print calls. The label #3 routine already calls its order number orderNO, while label #2 calls the same value str5. Readers have to match the two routines by hand to be sure they do the same thing. Please give these locals meaningful, consistent names in both routines. Printed output and stored data must not change in any way.

Both routines build the same pieces for a label. They split the item name after stripping discount markers, then collect the modifier descriptions into modifierNames, joined by newlines with a " -" prefix. Next they work out the order number and an order-type heading, and pass everything to brotherLabelNPrint or thermalLabelNPrint depending on the printer kind. The locals carrying this data are array1 for the name split, num for the modifier counter, str5 for the order number in label #2 and str4 for the order-type heading in both. Label #3 already names the order number orderNO, so the two routines don't read as twins even though they are.

The fix is to rename these locals consistently in both routines. array1 becomes nameParts, num becomes modifierCount and str4 becomes orderType. In label #2, str5 becomes orderNO to match label #3. I'm keeping orderNO with its existing capitalisation because label #3 already uses it. That means label #3's order-number handling needs no change, and the two routines line up.

I considered going further. I could pull the shared logic into one helper parameterised by label number, or remove the odd leftovers: the unused str2, name and str3, and the regex split whose only use is to build str2. That would be the tidier end state. But the two routines aren't strictly identical. Label #3 checks modifier.LabelPrinter2 and logs "Label#2 printing end", and label #2's handling of a null modifier lookup still needs a look. Merging them would force me to decide whether those differences are intended, and that is a behaviour question, not a readability one. So I'm limiting this to renames and leaving str2, str3 and name alone. They're dead but harmless, and removing them can be its own step.

Every use has to follow its declaration, or the code won't compile or will quietly reference the wrong thing. For label #2 that covers several spots. orderNO is assigned from OrderNoH, then possibly from SOption5. Then comes the length-4 check with the 9000 subtraction, padded to four digits. Inside the StationID of 9999981 or more branch, that check can never pass, because SOption5 is required to be at least five characters. I'm not changing that, just renaming through it. After that come the table-number suffix when OrderType is 1, the " Ktown" suffix for station 9999988 and both print calls. modifierCount appears in both the LabelPrinter2 branch and the else branch of each modifier loop. orderType is set in both arms of the station check and passed in the same argument position to the print functions. The argument order must stay exactly the same, since the print functions take several strings in a row and a swap would still compile.

Nothing outside these two methods should be affected, because they're all method locals. No other file needs touching. The existing comments about in-place sorting by DispOrder, the SingleOrDefault duplicate-ID hazard and the table suffix still hold as written.

A test should pin down that the strings reaching the print calls are unchanged. For a station at 9999981 or above with a five-plus-character SOption5, the order number should be SOption5 and the heading should be the uppercased platform name plus " - " plus the uppercased OnlineOrderType. Otherwise they should be OrderNoH and OrderTypeH. OrderType 1 should add " (Table #n)", and station 9999988 should add " Ktown". Two modifiers should give " -A\n -B". Running the same invoice through both label paths and comparing arguments would confirm the renames kept the two routines in step.